In the chapter scenes, turning the backdrop dome or the starfield back on has no effect once either has been hidden. The scene-building code reuses existing objects, so a hidden sky stays hidden after a rebuild. The dome and the stars should always match the showBackdrop and showStars settings.

Right now the build method assigns the persisted dome mesh and the star mesh. Then it only ever deactivates: if showBackdrop is false it calls SetActive(false) on the dome, and likewise for the stars with showStars. Nothing in these lines activates them again. The comments about reused and stored meshes suggest the "Dome" and "Stars" nodes survive between builds. So once a node is deactivated, setting the flag back to true probably leaves it inactive. Activation becomes one-way.

The fix is to make the active state track the flag directly with SetActive(showBackdrop) and SetActive(showStars). Adding an else branch would do the same job but be noisier. Mesh assignment and BuildStarMesh stay as they are. The same pattern sits in the other chapter scripts (Ch3, Ch5, Ch6, Ch7, Ch9, Ch10, Ch12, Physics Ch1), so each needs the same edit. A test should turn each flag off, rebuild, turn it on, rebuild, and check that the node is active again.